Several UI test classes each carry their own private copy of the helper that opens a screen and waits for its dictionary to finish translating messages. The copies differ slightly: some crash if a form has no bwDicionario field. A single shared version is wanted so every test behaves the same.

ArtigosTests has a private Abrir. It shows the form, looks up bwDicionario with TryCast, and loops on Application.DoEvents until the worker is no longer busy or 20 seconds have passed. ArmazensTests, MaquinasTests and TiposDocumentoTests have near-copies of it that use CType and check bw.IsBusy without a null test. For a form that has no bwDicionario field, those copies probably fail instead of returning. Two of those classes also carry a timer-based Responder that polls for MessageBoxForm. MaquinasTests instead uses ResponderMensagens and Mensagens from Arranque.

I am moving Abrir, and Responder too, into the Arranque module as public members. I keep the null-tolerant TryCast form, since it covers every screen. In ArtigosTests I drop the private Abrir so the calls fall through to the module's version. Keeping the private copy as well would only let the versions drift apart again.

In the other classes I delete their private Abrir and Responder. The shared Responder depends on Arranque's message hook rather than a timer, so I need to check that the tests in those classes still get the same texts back.

A test should pin down that Abrir returns normally on a form without bwDicionario. It should also check that it waits until the dictionary has loaded before the messages are read.